The HUD banner's notification text is clipped or laid out too wide. Its label is sized using `SmallHeight`, which is unrelated to horizontal spacing. The text area should take the banner width minus the space actually used by the left padding and accent stripe, so messages fit inside the banner's border.

In the banner drawing code, the label rect starts at `r.x + 18` to clear the accent stripe drawn at `r.x + 6`. Its width, though, is `r.width - SmallHeight`. `SmallHeight` is a height constant, probably meant for vertical sizing, so it has no real link to the horizontal inset. Depending on its value, the label either runs past the right edge of the gradient border or leaves too little room and clips text early. It also couples the text width to an unrelated constant that could change for other reasons.

I'll replace it with a fixed horizontal margin of 30. That covers the 18-pixel left offset plus a right margin of about 12, roughly mirroring the left inset. I could add a named constant, but this is a single spot with other literal offsets right beside it, so a literal keeps the layout consistent. A visual check should confirm that long messages in both `Big` and normal styles stay inside the border.